The PA city "other state credit" screen still uses the JALNEVIA prefix for its control name and its update region name. Pages that take their help set from characters 5–6 of the name get "VI" instead of "PA". All PA city screens should share one prefix that yields "PA".

Right now this control sets this.Name to "JALNEVIACityComOthStCdtInfo". The save path tags stored exceptions with the region "JALNEVIACityComOthStCdtInfoUpdate". Sibling pages open help with Name.Substring(5, 2). For any name that starts with JALNEVIA, that returns "VI", not the "PA" their comments expect. With an OLTSTPA prefix, the same two characters are "PA". I could special-case the substring call, but that logic is spread across many pages. Renaming keeps the existing convention working everywhere, so I rename the prefix instead.

The other PA city pages get the same rename, including the OLTSTPATaxSummary entry passed to manageSessionHistory. Anything that looks up a screen or region by its literal name probably still needs a check so it matches the new strings. A test should confirm that Name.Substring(5, 2) returns "PA" for this control. It should also confirm that update errors are recorded under the renamed region.